When the last row being processed has an address that wrapped around (it is not higher than the previous row's), it is currently sent as part of the previous group. That mixes two cycles in one group. It should instead start a group of its own and be sent separately, after the previous group is flushed.

Today a group is flushed when the current row's address is at or below adrAnterior, or when isFinalRegisters is set. In the final case ciclosDoDia is taken from the row, the row is always appended, and then the group is sent. That is correct when the last row continues the sequence. When its address wrapped, though, it belongs to a new group, yet it ends up in the old one. A row that wraps but is not final is handled correctly, because the flush happens before it is added.

I want to reuse the existing flush body instead of copying it. So I'll turn the if into a while and append the final row only when e.Adr > adrAnterior. After the flush and Clear, I break out unless this is the final row and it wrapped. In that case I set adrAnterior to -1 so the next pass sees it as non-wrapped, appends it, and sends it alone. This assumes addresses are never negative, which I believe but still need to confirm. The early return false on failure keeps working inside the loop. Tests should cover three cases for the final row: one that continues the sequence (a single group containing it), one that wraps (two groups, the last holding only that row), and a wrapping row that is not final (unchanged behaviour). I also need to check that the code after the loop doesn't add the final row a second time.